In the texture-picking code, the local variables that hold the UV-to-pixel conversion are named `puby` and `pubo`, and these names say nothing about their contents. They should clearly read as the pixel X and Y on the 800×600 render surface, so the browse-coordinate logic is easy to follow and maintain.

Right now the hit UV is scaled with `UV.X*800` and `UV.Y*600` into two floats named `puby` and `pubo`, which are then truncated to int into `BROWSEX` and `BROWSEY`. The comment above already explains that UV (0.25, 0.5) maps to pixel (200, 300) on the surface made in getGraphics and RenderWindowToTexture. The names are the only unclear part, so I'm renaming them `pixelX` and `pixelY` to match that comment. I'm not inlining the casts into the assignments, because the named intermediates show the two steps: scale to pixels, then truncate. The arithmetic, the cast and the out-of-range behaviour for tiled UVs all stay exactly as they are.

Both names are method locals, so nothing else in this file refers to them. Similar cryptic locals elsewhere in the project (`theb`, `bbbb`, `osp`, `refenecAlfa`) get the same treatment. There is no behaviour to test beyond the fact that it still compiles. A sanity check should confirm that the UV (0.25, 0.5) to (200, 300) mapping is unchanged.